The database creation actions (SQL Server, PostgreSQL, Oracle) refer to their localized strings through the short name `Properties.Resources`. That name is resolved against the enclosing namespaces and imports, so it can bind to the wrong `Properties.Resources` class or become ambiguous. That would break the build or show the wrong text. These actions should always use the DatabaseToolkit's own resources, so that their progress labels and error messages stay correct.

In `CreateOracleUserAction`, the drop-and-create path throws exceptions built from `Properties.Resources.IsNotADatabase`. `ToString` picks `Properties.Resources.CreatingUser` or `UpdatingUser` depending on whether `DatabaseVersion` is 0 or `Drop` is set. The PostgreSQL and SQL Server actions use the same pattern. C# resolves `Properties` by searching outward from `SelroLia.DOCs.DatabaseToolkit.Actions`, and imports such as `SelroLia.DOCs.Queries` are part of that search. If another `Properties` namespace is reachable that way, the reference probably becomes ambiguous or binds to a class that lacks these keys. I still need to check which other `Properties` namespaces exist in the referenced assemblies.

I could spell out `SelroLia.DOCs.DatabaseToolkit.Properties.Resources` at every call site, or prefix it with `global::`. Both work, but they make lines like the Oracle `ToString` ternary long and noisy. Instead I'll declare one alias inside each namespace block, `using Resources = SelroLia.DOCs.DatabaseToolkit.Properties.Resources;`, and shorten the uses to `Resources.X`. An alias declared inside the namespace wins over type lookup in the outer namespaces, and it points at exactly one type. It also affects only that file. I need to make sure no member or nested type in these classes is already called `Resources`, because that would shadow the alias.

The same edit belongs in all three action classes, and probably in any other file that uses the bare `Properties.Resources`. The messages themselves don't change. A test should check that each action's `ToString` still returns the creating, replacing or updating text from the toolkit's resources for each combination of `DatabaseVersion` and `Drop`. It should also check that a failed create throws with the `IsNotADatabase` or `CreateDatabaseError` text.